The key code class does not compile: in two places it indexes a DataTable directly to read its first cell, and DataTable has no default indexer in VB.NET. The project needs to build, with both checks reading the same first value as intended.

Two spots read a first cell straight off a DataTable. One compares the count in the fourth table of `ds` against `NumTerminal` and builds the `szErr` message from it. The other passes `tbTemp(0)(0)` to `mdVal` and compares the result with 300. A DataTable exposes its rows only through `Rows`, so `ds.Tables(3)(0)` and `tbTemp(0)` are not valid element access, and the compiler rejects both.

The smallest fix is to go through `.Rows(0)` and then index the column, which is what these expressions were meant to do. I leave the surrounding logic alone, including the Object-to-Integer comparison, which still depends on the project's current Option Strict setting. Behaviour with an empty result table is unchanged by this, since `Rows(0)` would still throw there. A test should confirm that the class builds and that each comparison uses the first column of the first row.